When a lead's height is moved in the toolpath editor, the end points of its area and cut are updated wrongly. Any lead in the last area takes over the area's end point, even when it isn't that area's final lead. Any lead in the last cut takes over the cut's end point the same way. The end points should change only when the edited lead really is the final one, so stored end points match the actual path.

Right now the area's endpoi is set to newendpoi whenever the area is the last entry in lea.area.loopcut.areas, no matter which lead inside the area is being edited. The cut's endpoi is set whenever its loopcut is the last entry in loopCuts. Both checks are one level too coarse. Editing an early lead in the last area moves the area's end point, and editing any lead anywhere in the last cut moves the cut's end point. Meanwhile, the final lead of a cut that isn't last in loopCuts never updates its cut's end point.

The right checks are these. The area's end point follows when lea is GetLastLea(lea.area). The cut's end point follows when the area is the last one in its cut and lea is also that area's last lead. Whether the cut is last in loopCuts is irrelevant to the cut's own end point. That leaves the index s unused, and I'll probably leave it for now.

A test should cover three cases. Editing a middle lead leaves both end points untouched. Editing the last lead of a non-final area updates only that area. Editing the final lead of a cut that isn't last in loopCuts updates both.